Some values that the application meets when it reads stored or incoming data have no member in two of our enums. One enum ends at Idr = 1001 and the other ends at the 480-minute entry V = 480. Any name outside these sets cannot be mapped. Those names include Andere, Dokumentation, Unspezifisch, NotSet, Tage and Zehn. Both enums need to recognise these names so that such data no longer fails or gets dropped.

Today the first enum ends with Idr = 1001, marked EnumExclude and shown as "i.d.R.". The second ends with V = 480, shown as "480 Minuten". Names we receive, such as Andere_Leistung_MN, BGL_Selbstlernen, keine_angabe_destatis_code_g145, Vierhundertachtzig, variable and Null, have no matching member, so parsing them probably throws or falls back silently. I'll append members with explicit numbers after the highest existing value: 1002 to 1014 in the first enum and 481 to 487 in the second. Existing numeric values never shift, so persisted integers still resolve to the same members. Reusing an existing member by meaning, for example treating Vierhundertachtzig as V, is tempting. But that would break name-based round-tripping, so I'm keeping the names distinct.

Some of these names are odd in casing or spelling, such as k and variable, and their exact meaning is unclear. I'm adding them without Display2 or EnumExclude for now. It still needs a look whether they should appear in UI pickers. Sibling enums get the same treatment. A test should parse each new name to its expected value and check that the old values are unchanged.